When owned weapons are filtered out of the common, rare and epic weapon pools, some owned items stay in the pool. This happens when two matching entries sit next to each other. Every owned weapon should be removed, so players are not offered items they already have.

In GameManager, each rarity list (m_WeaponCommon, m_WeaponRare, m_WeaponEpic) is scanned with an index loop. When an entry's ItemId matches an owned weapon's ItemId, that entry is removed. Removal shifts every later element down by one, but the loop then increments i anyway. The element that slid into position i is never checked, so back-to-back matches, such as duplicate entries for the same ItemId, leave every second one behind. The common list is filtered in two places, and the same flaw appears in both.

The smallest fix that keeps the existing loop shape is to step i back by one after each removal, so the same index is checked again. Looping from the end or using RemoveAll would also work. Decrementing changes the least and is easy to apply the same way in all four spots. I still need to check that the loop bound reads the list's current Count on every pass and not a cached length, because otherwise it could run past the end once items are gone. A test should fill a pool with adjacent duplicate ItemIds plus entries at the first and last positions, run the filter, and check that no owned ItemId remains while items that are not owned are all kept.